The public method on NexusAssetBundleManager that removes asset bundles by variant type is spelled "RemoveAssetBunlesByVariantType", with "Bundles" missing its "d". Callers have to type the misspelling, and it looks sloppy in the API. It should be spelled correctly, and every caller, including the asset bundle tests, should use the corrected name.

NexusAssetBundleManager exposes RemoveAssetBunlesByVariantType(Type type). It loops over Enum.GetValues(type), probably to unload or remove the bundles for each variant value. The only fault is the typo in the name; the behaviour is fine. AssetBundleTests calls it with typeof(NexusQualityType) and then asserts that "assets/puzzle/resources/ui/frame.png" can no longer be loaded. The name needs to change everywhere it is used.

I'm renaming it outright to RemoveAssetBundlesByVariantType. I considered keeping the old name as an obsolete forwarding wrapper, but that would keep the typo alive in the public surface for no real gain. The method body stays the same. I need to search the project for any other callers of the misspelled name, since anything I miss will stop compiling. The existing test already pins down the behaviour: after the call, the asset resolves to null, and it loads again once the "game/puzzle/frame.lq" bundle is re-added. Updating that call is enough.